Waybill imports through ImportWayBill_IxmeVia and ImportWayBill_DGJ should reject a bad FilePath with a clear message before any reading starts. An empty path should report "文件路径不能为空". A path that cannot be found, such as "../../outside.xlsx", should report "找不到上传文件". Both import routes should behave the same way.

Both import methods take a UserSession and an ImportWayBillModel carrying FilePath and CreaterId, then open the spreadsheet. I need both entry points to validate the path first and fail with a plain Exception that carries a readable Chinese message. The test uses Assert.Throws<Exception>, which matches the exact type, so an ArgumentException or FileNotFoundException would fail it. The message only has to contain the expected text, so surrounding wording can vary. Another test in this class expects a SqlException from UpdateWayBillStatistics, so the database is probably unreachable in tests. The path checks therefore have to run before any database or session work.

I'll write one Theory over both methods with two cases: an empty string, and a relative path that walks out of the working folder. Each case has its expected message. Asserting both methods inside the same case keeps their behaviour aligned. The Model edit that changes SignForCollection to a list, and the dynamic on checkMarksIsChina in the DAL, are unrelated to this test.